The scoreboard shows the player's tank under a stale name. When play begins, the tank gets the name the player chose, but the score list keeps whatever name the tank had when the game manager started. It only catches up once some score changes. The board should show the chosen name right away, with zero points, before any points are earned.

Right now UpdateScore reads player.transform.name each time it runs and builds the list from that. It runs in Start and probably again whenever points change. The comment I'm adding records the cause: StartPlay renames the tank after Start. So the first build uses the old name, and nothing rebuilds the board until a score event. I could call UpdateScore from wherever the rename happens. That would tie the renaming code to GameManager, though, and any other rename path would need the same call. Instead I'll have UpdateScore store the name it last used in a private field, namePlayer. Update then looks up the Player-tagged object each frame and calls UpdateScore only when its name differs from that field. This costs one tag lookup per frame but not a full rebuild. A missing player is skipped because of the null check.

The scoreboard test should wait some frames and call Play("Ann"). Before any Gain, it should assert that the board already reads "Score1: Ann: 0". That way the test pins the refresh to the rename itself, not to a later score change.